On the procedure screens of the mobile app (adding, editing, deleting, copying, listing, marking QC and marking finished), every call to the service freezes the whole screen until the server answers. On a slow or flaky connection the app looks hung and the user cannot tell whether anything is happening. The service calls should run without locking up the interface, and once a reply or failure arrives the app should behave as it does now: the same success handling, server messages and network-error message. The sibling pages that call the same service need the same fix, so the app behaves the same everywhere.

Each handler in this file builds a request and calls httpClient.PostAsync or GetStringAsync for AddMOProcudure, EditMOProcudure, GetMOList, CopyMOProcudures, GetMOProcudures, DelMOProcudure, SetQCProcudure or SetFinishProcudure. It then reads .Result on that task, and for the POST calls reads .Result again on ReadAsStringAsync for the body. The comment on the add path says so plainly: reading .Result blocks the calling thread until the response arrives. These handlers start from user actions, so the thread they block is almost certainly the UI thread. The screen cannot redraw or respond until the server answers, or until the request fails or times out.

The fix is to await both the request and the body read, and to leave everything else in each handler as it is. After the await, the code goes on to deserialize into Result or MobileDataSet, check Value, and show the message. That code probably touches page state and controls, so it has to resume on the UI context. I therefore want a plain await and not ConfigureAwait(false). Wrapping the old blocking calls in Task.Run would also free the screen, but it would push the follow-up UI work onto a background thread and add marshaling for no gain. The async APIs are already there, so awaiting them is the direct route. The comment on the add path describes the old blocking behaviour, so I'll rewrite it to say the screen stays free while the reply is awaited. The part about failures reaching the catch's network message stays true.

The enclosing methods have to be async for this to compile. I still need to check each signature. Event handlers can be async void. Any helper that returns a value would need to return a Task, and its callers would need to await it. Exception handling changes a little. With .Result, a transport failure arrives wrapped in an AggregateException. With await, the inner HttpRequestException or cancellation exception is thrown directly. If the catch blocks catch Exception, the user still sees the same network message. If any catch filters on AggregateException, it needs a look.

Freeing the thread brings one new risk: reentrancy. Before, the blocked UI made it impossible to tap Save or Delete twice. Now a second tap can start a second request while the first is still running. For add or copy, that could create duplicate records on the server. I should check whether these pages already disable the button or show a busy indicator. If they don't, the possibility of a duplicate submit is worth noting as a follow-up. Keeping the same ordering also matters. The list should still refresh only after the server reports Value 0, and awaiting keeps that ordering inside each handler.

Other pages call the same endpoints the same way, including the Ems variants, the MO info pages with SetMOInfo and SetMOBundles, and a GetMOList search page. They need the same treatment, or the freeze would remain on those screens and the behaviour would be inconsistent. I'll apply the same await conversion there and touch nothing else.

For testing, I want to pin down a few things. While a request is pending, the UI stays responsive and can be interacted with, which a slow test endpoint can show. On a successful response with Value 0, the list refreshes and any non-empty Message still shows as a notice. A non-zero Value shows the server message without changing the list. A dropped connection or an unreachable host still produces the network-error message rather than an unhandled exception. A non-success status code follows the same path it did before.